The controllers write and read uploaded Excel files under a hard-coded drive path, C:\Hosting. That only works on a server laid out exactly that way. The hosting root should come from configuration, so the API can be deployed to other machines or drives without editing code.

Today this upload handler decodes the Base64 payload and builds a timestamp-based .xlsx name. It writes the file to a literal C:\Hosting\AdminPanelAPI\FILES\ path. It then rebuilds that same literal to feed the ACE OLE DB connection string. The path is duplicated, so both places have to agree, and both are pinned to one machine's layout. The same pattern recurs across other controllers, and they are being moved to an appSettings key, HostingPath. I follow that choice here and read it through ConfigurationManager.AppSettings. I don't invent a local helper for this one file.

I prefix only the root and keep the AdminPanelAPI\FILES\ suffix. That means the configured value has to end with a trailing backslash, and I probably need to check that web.config defines HostingPath that way. If the key is missing, the concatenation yields a relative path, so the write lands somewhere unexpected instead of failing loudly. A test should confirm that the written file and the OLE DB data source point to the same configured location.